The First, Previous, Next and Last page buttons on the drawing window do nothing when clicked, so there is no way to page through the lists and tables. Each button should move to the matching page. The page must never go below the first page or past the end. The page-selection buttons should reflect the new page, and the window should redraw. The form also has to build alongside the rest of its partial class and the main window, which now refer to it and its members by different names.

Right now the four click handlers, buttonFirst_Click, buttonPrev_Click, buttonNext_Click and buttonLast_Click, have empty bodies, so paging is dead. The form also no longer fits with its other parts. The other partial pieces declare the class as _c8_ and import GalriVia directly, where this file still says DrawForm and imports EvviVan.GalriVia. The state part now exposes _fb3_ as a _fb2_ wrapping view_mode, so comparing it with the nested _eViewMode._SinglePage in SetViewMode no longer matches types. I'll compare against _fb2_._e2c_, which is probably the single-page value. I'll also rename this file's class, its handlers and _DelayInvalidate to the names the rest of the code uses, and check the designer wiring for those handlers.

Rather than putting clamping and redraw logic in each of the four handlers, I'll route them all through one ShowPage(int) helper. First passes 0, Previous and Next pass _f9f_._f1211_ minus or plus one, and Last passes _f9f_._f11aa_(). ShowPage clamps with Math.Max(0, Math.Min(page, _f11aa_())), stores the result in _f1211_, calls UpdatePageSelectionButtons, and then calls _ffe_(false) to redraw. Because the clamp lives in one place, Previous on the first page and Next on the last page stay put instead of going out of range.

The upper bound is inclusive of whatever _f11aa_() returns. I still need to check whether that value is the last page index or a count, because that decides whether Next and Last can step one page too far. A test should cover First, Last, Previous at page 0 and Next at the final page. It should also confirm that the buttons update and a redraw is triggered each time.